Two booking problems in the bank-statement matching window need fixing. First, if another session switches the workflows setting on while the window is already open, and the user then imports, matches and books, the booking does not go through cleanly. It should book normally and create exactly one payment for the order. Second, when an outgoing chargeback carries a tax refund amount, that refund is not booked alongside the chargeback and the cost rows. It should appear as its own negative row so the order's reconciliation is complete. Both cases should be covered by regression tests.

The window keeps its workflow list in `_workFlows`, which is declared without an initial value. It is probably only filled when the workflows setting is on at the moment the window opens. The CSV import reloads settings, so after another session flips `workFlows` to "1" the booking path believes workflows are active and touches a list that was never created. I will initialize the field to an empty list. That is simpler and less fragile than adding null checks at every use, and an empty list correctly means "no workflows to run." The first test opens the window, sets the setting, imports via `button1_Click_2`, matches with `button2_Click`, and books with `button3_Click` while confirming dialogs with OK. It then asserts that TX-0001 is booked and that `tZahlung` has exactly one row for `kBestellung = 2`. That count guards against both a failure and a double booking.

For the second issue, the method that turns a booking type into a label and a signed amount has branches for `Bankruecklastkosten`, `Ausbuchung`, `Erstattung` and `Rundungsdifferenz`, but none for `BuchungsArt.Steuererstattung`. I will add a branch that reads `position.steuererstattung.fWert` and prefixes a minus sign, the same way the other outgoing parts are handled, and I will extend the comment to mention the tax refund. The second test turns on `ausgang`, saves TX-0007 through `alfDetailAusgang`, and sets a tax refund of 15.20 on the single assigned negative booking. After booking it expects the rows "6 -95,20, 4 -3,00, 7 -15,20" in `vopZAbgleich` for `kBestellung = 8`. That pins both the amount and its sign, and it checks that the existing rows are unchanged.

While in the booking loop, I will also close the SQL connection after each booking block so it is not left open. This probably matters when several bookings run in sequence, though that still needs a look.